Tapping a piece of worn gear in the bag's equipment grid needs to open its item tip, naming the item and offering a "Take off" action. Using that action must unequip the item into the first free bag slot and close the tip. This behaviour should be covered by a test.

The bag tests already cover bag-slot actions such as selling part of a stack. Nothing yet checks the reverse path, where a worn item is tapped in NewInventoryView/m_equipSlotGrid and taken off. I'll add one fact that sets up the world, opens the bag through MainView/OnClickBagView, and seeds the bag with a sword in slot 2 and a potion in slot 21. It then clicks cell 1002, which is probably the weapon slot. The GameTips view should show "Iron Sword" and an adornButton labelled "Take off". Clicking OnClickUse should send CMSG_ITEM_EQUIP and close GameTips.

The test should pin down the payload rather than only check that a packet went out. That means the slot field 02000000, the item id 901 as 8503000000000000, a zero flag byte, and a destination slot of 0x14 (20). Slot 20 is presumably the first free bag slot, and that depends on the seeded layout, so I'll leave a comment saying so. Client.CloseAll goes in a finally block so that a failed assertion doesn't leave views open for the next test.